When a window under test hangs (for example, waiting on an instrument that never answers), the UI tests block forever and the test process can't exit. A busy window should fail the test with a clear message instead, and leftover window threads shouldn't keep the run alive.

Today the test host runs the form on its own STA thread, and `Do` calls `Form.Invoke`. That blocks until the UI thread runs the delegate. If a click handler is stuck, say in a socket receive when the instrument is silent, the next `Do` waits forever and the whole test run hangs. I am adding a silent-IP step to the connect test, where the receive now times out, so this path will actually be exercised. I also want a hang to show up as a failure, not a frozen run. A foreground UI thread left spinning would also keep the process from exiting, so I mark it `IsBackground`.

Rather than keep `Invoke`, I'll `BeginInvoke`, wait on the `AsyncWaitHandle` for up to 20000 ms, assert "the window does not answer" on timeout, then `EndInvoke`. `EndInvoke` also carries back exceptions from the delegate. If we're already on the UI thread, `Do` just calls `f` directly to avoid waiting on itself. The `Action` overload wraps into the `Func` version so both share the timeout.